The level indicator lights one indicator too many. After the first level increase, both id 0 and id 1 are active, so at the top level every indicator is on one step early, or a phantom extra is implied. The number of lit indicators should equal the current level.

In `IncreaseLevel`, after `level` goes up, `OnIndicator` walks each indicator and activates it when `_id <= level`. Ids start at 0, so level 1 turns on ids 0 and 1, and level n lights n+1 indicators. With 3 indicators, the top level of 3 is never visibly different from level 2, because all three are already on at level 2. The fix is to make the test strict, `_id < level`, so level n activates ids 0 through n-1. I could instead shift `level` or start ids at 1, but the ids come from elsewhere and `level` is probably read by other code. Changing only the comparison is the smallest move.

The summary comment describes the old off-by-one, so I'll correct it to say that level 1 shows only id 0. The cap at the indicator count still needs a look, to confirm the maximum level lights all indicators and not fewer. A test should check that after k increases exactly k indicators are active, and that extra calls at the cap change nothing.